The comments in the game-scene builders still label each game with an internal code, J35 to J41: Find it J35, Spot it J36, Name it J40, Face match J41, and the board games J37 to J39. Those codes mean nothing to someone reading the code. The file header also sends readers to GameScenes2.cs for the board games, but that file is being renamed. The comments should name the games only, and the cross-reference should point to the board games file under its new name, so the comments stay accurate and readable.

Right now the file-level comment says the games menu opens "J35 to J41" and points to GameScenes2.cs for the board games. Each section header also starts with a code: J35 Find it, J36 Spot it, J40 Name it, J41 Face match. The board-games half of the partial GameScenes class does the same with J37 Griniaris race, J38 Snakes and ladders and J39 Coin board game. These codes are bookkeeping, and a maintainer gets nothing from them. The game names already identify each section.

So I drop the J-prefixes and keep the descriptive text exactly as it is. Those descriptions carry real structural facts, such as "a thing's parent's parent's parent is the FindItManager" and the snake and slide indices, and other code depends on those facts. The board-games file is being moved to BoardGameScenes.cs, which is a better name than a numeric suffix for what is still the same partial class, so the header's cross-reference has to follow it. I could have put a mapping of codes to names somewhere, but nothing in this code uses the codes, so removing them is simpler.

Only comments change; behaviour does not. The class name, the Folder constant and the Build methods stay the same. I should still search the rest of the project for any remaining "GameScenes2" references, in comments or in editor menu code, and for other J-codes. I also need to confirm the renamed file's meta file moves with it so Unity keeps its GUID. No test is needed beyond the project compiling and the scene builders still running.